The menu scene is built in two places that have drifted apart. The test helper MenuScene.Build wires the camera with post-processing effects, the gallery and Continue scripts, and hides every panel except the main menu. GameScenes.Menu, which the start's builder uses, fills every component under the camera with no effects wiring and hides nothing. So the scene a test loads as SCENE_MENU is not the one the start builds. There should be one description of the menu scene, the complete one, used both at the start and by MenuScene.Load, so that tests exercise what actually runs.

Right now MenuScene.Load registers a builder for SCENE_MENU that calls its own Build. That method creates the EventSystem and the "MainMenuCamera" with PostProcessingBehaviour, SCRIPT_MENU, SCRIPT_MANAGER_SETTINGS, ControlManager and PostProcessingHandler. It runs Host.Fill on those four scripts, points settings.effects and the handler's effects at the behaviour, adds SCRIPT_MENU_GALLERY and SCRIPT_CONTINUE_PROGRESS, and deactivates the submenus and episode art. GameScenes.Menu does less. It adds the camera scripts without the effects, sets up the "lblNewGame" label, and fills every component in the camera's children. Its scene therefore differs from the one tests load, and anything relying on the effects wiring or the hidden panels behaves differently there.

I could have Build call GameScenes.Menu and then patch in the missing pieces, but that keeps two partial truths. Instead I'm moving Build's body into GameScenes.Menu, keeping the label, and deleting Build so MenuScene.Load calls GameScenes.Menu directly. Two details matter. The label has to be parented to menu.mainMenu, not the camera, because it is a label of the main menu and the main menu stays shown. The blanket fill over GetComponentsInChildren goes, because it would refill the gallery and the label's components and probably overwrite the explicit effects wiring. The label is created after the fills and hiding, so no fill touches it. GameScenes also needs a using for UnityEngine.PostProcessing. Any other callers of MenuScene.Build still need a look.

Tests should pin down that the loaded menu scene has settings.effects and the handler's effects set to the camera's PostProcessingBehaviour, and that only the main menu is active. They should also check that a SCRIPT_LANGUAGE_UI with "lblNewGame" sits under menu.mainMenu, and that the player object is still joined when none exists.